Printing the items list works once, but every later print in the same session shows the group type and name from the first print. The page header should show the group that is currently focused each time the list is printed.

Right now the print handler reads the first cell of the pclItems page header, replaces {0} with the focused row's colTagGroup value and {1} with its colTagName value, and writes the result back into that same cell. After the first print, the cell holds filled-in text and no placeholders. On the next print there is nothing left to replace, so the old group name stays in the header.

My fix is to capture the header cell's original text in a field the first time the handler runs. Every print then builds its header from that saved template and writes only the filled text into the cell. I considered restoring the template after printing. That depends on the print call returning cleanly, and storing the template once is simpler. The null check does not cover the case where the cell is not a string, and then the Replace call would still fail, as it does today. A test should print twice with different focused groups and check that the second header shows the second group.